The alarm e-mail settings don't survive a round trip when the user field is empty (null). The settings that follow it in the serialized data, such as the password and the SSL switch, should still read back correctly. The null user should come back as an empty text.

CONFIGURATION_SETTINGS_ALARM_EMAIL is serialized into CONFIGURATION.Data and read back through C4D. When User is null, the writer probably emits nothing, or something the reader doesn't expect, for that text. That shifts or breaks the parsing of Password and UseSSL after it. The fix belongs in the serialization of text fields. A null string should be written exactly like an empty one, so the layout stays fixed and the reader needs no special case. Rejecting null in the setter would be the other option. But nothing prevents callers from leaving User unset, so storing null as empty is the friendlier choice.

Other text fields in the same settings classes probably share the helper, so they should benefit as well. That is worth a look. The test builds settings with User = null, Password "p" and UseSSL true. It round-trips them through C4D on an ALARM_SENDER_EMAIL configuration and checks for ("", "p", true). That pins both the empty-string mapping and the integrity of the fields that follow.